The account status banner shows a failed task's error by treating the two values from the exception lookup as message-box text and tooltip text. The names don't say what the values are, so the code is hard to read and easy to misuse. They should read as title and message.

When the status task is faulted, the handler deconstructs the result of _messageWindowService.GetExceptionInfos(task.Exception) into messageBoxContent and toolTipContent. Under _setContentSyncRoot it assigns the first to ViewModel.Content and the second to ViewModel.ToolTipContent, sets the error icon and makes the banner visible. The local names reflect how this handler uses the values, not what the service returns. My reading is that the service returns a title and a message, but I still need to confirm that in its declaration. I'll rename the locals to title and message so the banner's short text is visibly the title and the tooltip carries the longer message.

This is a rename only. The tuple order, what goes to Content versus ToolTipContent, the lock, the icon, and the cancelled-task path that only hides the banner all stay the same. No other code depends on these locals, so nothing else has to change. A test should check that a faulted task puts the first tuple element in Content and the second in ToolTipContent, and that it sets the error icon and makes the banner visible.